The SR780 instrument driver still builds against the old SRSInstrumentPool library and its older names. That library is being replaced by NORRELIXInstrumentPool, so the driver needs to compile and behave the same against the new shared pool. Otherwise it falls out of step with the rest of the instruments.

This file imports SRSInstrumentPool, and other files in the SRS780Instrument namespace do the same. In the start sequence it sends OUTX 1, and it sends STRT only when InstrumentSettings.RepeatMode1 equals SR780Instrument.RepeateMode.eOff. The replacement pool goes with a renamed repeat-mode enum, RepeatMode, whose non-repeating member is Single, so I am changing the using directive and that comparison. Renaming the enum is a plain substitution. I must keep the rule itself intact: STRT is still sent only when the instrument is not repeating.

In the data loop, the explicit (LabDataPoint) cast on pointArray[i] before calling Processing seems to be redundant under the new types. pointArray is probably already typed as LabDataPoint there, but I need to confirm that before dropping the cast. Every other file that imports the old pool also needs its using directive switched, and SR780LabObservableInfo needs to derive from NORRELIXInstrumentPool.ObservableInfo. One file still uses UtilLib where it should use ECUtilLib. A test should check two things: the STRT command is emitted when RepeatMode1 is Single and left out otherwise, and points still reach Processing unchanged.